A hold-to-confirm button should ignore presses while it is deactivated. Today a pointer press and release on a deactivated button might leave it primed, so reactivating it could fire its long-click action with no one holding it. That triggers unwanted actions in battle or menus. This behaviour needs to be pinned down by a regression test.

LongClickButton has its own SetActive(bool), separate from the GameObject's active flag, and handles OnPointerDown and OnPointerUp, probably starting and stopping a timed hold that fills _fillImage and invokes _onLongClick. The risk is that a pointer-down received while the button is logically inactive still records hold state, or starts a timer. Once SetActive(true) runs, that leftover state could finish the hold and fire the event. I still need to check how the component gates input on its active flag. Only this test file changes, so I am writing a regression test and not changing the component.

The test builds the button with CoreKit.Component, injecting a PlayerInput, an InputActionReference made from a throwaway InputActionAsset with a "UI" map and a "Hold" action, an Image, a UnityEvent that counts calls, and an empty _hoverObjects array. I keep the GameObject active so Unity lifecycle is not what suppresses the press. The sequence is deactivate, press, release, reactivate, then HostLoop.Run(180) to give any hold timer time to finish. HostLoop.Reset() runs first so frames left over from other tests do not leak in. The test asserts that the counter stays at zero.